In the auto-size code, the variable that holds the selection button's size after it is converted from world to device space is named `selRect`. It is a size, not a rectangle, so the name misleads readers. Rename it to say it is the selection box's size, with no change in behaviour.

The method creates a Graphics from `p`, sets the page unit to inches, and transforms `_SELECTION_BUTTON_SIZE` from world to device coordinates into a `DualSize`. That value is stored in `selRect`. It then takes the base auto size and raises its height to at least the converted selection box height. The result is a size, but the name `selRect` suggests a rectangle. That sits oddly next to the comment, which talks about the selection box's height. I'll rename it to `selectionBoxSize` so the name matches both the type and the comment.

This is a purely local rename. The variable is used once more, in the `Math.Max` height clamp, and that use changes with it. Nothing outside the method can refer to a local, so no other code needs touching. The behaviour, including the `gfx.Dispose()` before returning, stays the same. Existing auto-size tests should pass unchanged. A check that the returned height is never below the converted selection box height would pin down the behaviour this name describes.